Drawing from a pool that costs 1,000 or more does not work. The detail panel shows the cost with thousands separators, such as "1,200", but pressing a draw button on such a pool never completes the draw or charges the player. Cheaper pools work fine. Any pool price of 1,000 or more should draw normally, deduct exactly its cost in silver, and still show the cost with separators in the panel.

DrawPoolRecord.getReqMoneyCoin and getReqMoneyIngot currently return their values already passed through StringUtility.addCommaToString. The doc comment even warns not to parse the result as a number, but the draw path probably does exactly that to check or deduct the price. Below 1,000 the string has no comma and parses cleanly, which is why only expensive pools break. I could strip the commas again wherever the value is parsed, but that leaves a getter whose output is unsafe for half its callers. I'd rather have both getters return the raw ReqMoneyCoin and ReqMoneyIngot and drop the warning comment. The formatting then moves to the places that fill the Cost1, Cost5 and Cost10 labels, which still need to show "1,200", "6,000" and "12,000". I still need to check every caller of these getters to see which ones display and which ones compute.

The existing test only looked at a 150-per-draw pool and never pressed a draw button, so it never hit the comma case in the draw path. I'll point it at a price of 1,200, which probably means adjusting the test pool data, and check the three label texts. Then I'll extend it: switch tabs, reopen the pool, wait for pageState 12, press Draw1, wait for the draw scene to load, and assert that the saved account's MoneySilver dropped by exactly 1200. That last step is what actually guards against the parse failure.